The truth-value and value-list types in the query planner have opaque, meaningless type names (two- and three-letter identifiers), along with the interfaces they implement and use. That makes the conjunction and disjunction logic, the weighted list comparison and the row-expanding list very hard to follow or review. I want these types, and the interfaces they depend on, to carry descriptive names that say what each one is, across the whole project. Behaviour must stay exactly as it is: same results, same ordering, same copying and expansion rules. This is purely about readability.

TruthValue combines two planner values in j (conjunction) and r (disjunction), and its bF returns a fresh instance. INP is an abstract list of planner values. It holds an owner, an ignoreSize flag and two weight arrays. It can copy itself (Fn keeps the size rule, N forces it off) and pads missing weights with ones in Fq. Fz compares two lists position by position, scaling the first difference by the weights. INY extends it. It becomes expanding when an ICA item is added or an IHH replacement arrives, and be hands out one row at a time. INC and INX are thin sealed subclasses. All of this works. The trouble is that nothing in the type names (Idr, Idj, INE, Idt, INm, INu, ICA, IHH, INH, IPq, INL, INs, Idq, Idz) tells a reader what a type means. The comments end up doing all the explaining.

I plan to rename the types only. Idr becomes IPlannerValue, Idj becomes IPlannerExpression and INE becomes IPlannerElement. Idt becomes IValueMatcher, INm becomes IPlannerValueList and INu becomes PlannerListBase. ICA and IHH become IExpandingValue and IExpandingElement, and INH and IPq become IPlannerRow and IPlannerRows. INL and INs become the prepare and copy contexts. Idq becomes PlannerTypeTable and Idz becomes PlannerValueEquality. INP, INY, INC and INX become PlannerValueList, ExpandingValueList, FunctionValueList and SimpleValueList. I leave the member names (j, r, Fy, FR, tw, be, hk, hw, hz and so on) alone. Renaming them too would touch every caller of those members across the project and make the rename much harder to check. The already descriptive comments could have carried the meaning instead, but comments do not follow a type into its call sites, and names do.

Inside this file the rename has to reach every spelling of a type, not just the declarations. That covers the interface lists on both list classes, which I keep in the same order, and the return type of the static factory Y. It covers the casts in Fq, Fn, N, FF, FJ and the column lookup, the `is` checks in FR, tw, be and bO, and the typeof argument handed to ToArray. The counter reference in the constructor moves from INP.counter to PlannerValueList.counter. The comments that mention ICA and IHH by name need the new names so they stay accurate. The "VALUEOFFUNC" string on the function list stays as it is.

The interfaces and helper classes themselves are declared elsewhere, so those declarations have to be renamed in step. So does every other file that names any of these types, or the build breaks. I should also search for any place that looks types up by name, through reflection, serialization or type-name strings. A rename there would compile but change behaviour, and I don't know yet whether any such place exists, so it still needs a look.

There are edge cases where a rename could quietly change meaning. Overloads are the main one. Fy() returns the owner while the matcher's Fy(value) is a different method, and there are two FF overloads and two Fi overloads. Each of those keeps its parameter shape, so overload resolution should not shift. The reference comparison in tw casts to object against an element, and that stays reference equality.

Tests should pin down that behaviour is unchanged. For TruthValue, that means the full tables for j and r, and the check that bF yields a fresh instance rather than a shared static. For the value lists, Fz needs checking with weights and null weights: with a difference of 3, weight 2 and null weight 5, the result should be 30. Fq padding {4} to {4, 1, 1} should be covered too. The tests should also confirm that Fn carries the ignoreSize flag while N turns it off, that tw inserts the replacement at the old item's index, and that be returns the list itself for a single row but builds fresh rows when rowCount is above one.